The offer detail builder puts the finished OfferDetailDto into a local variable and returns it on the next line. The same pointless temporary shows up in several endpoints. I want these returned directly, with no change in behaviour, so the code reads more simply.

In OfferDetailBuilder the method resolves the brand settings, the effective seller and the template. It then builds a large OfferDetailDto into a local called dto, and the only thing that happens afterwards is return dto. That variable has no purpose. It is not logged, not checked and not changed, so it only adds noise at the end of an already long constructor call. I plan to start the construction with return and drop the trailing statement. The argument list, including files.OfferFolder(meta.Id) as the last item, stays exactly as it is.

The same pattern occurs in the client and sync endpoints. There, results from LoadAsync or GetStatusAsync, and ex.Message, pass through throwaway locals, so I am cleaning those up together with this one. Nothing observable changes: evaluation order, exceptions and the returned values all stay the same. No new test is needed. The existing tests for offer details and the endpoints should still pass, and that is the check.